Attaching a paint target while the eyebrow effect's collider shuffle is running breaks that effect. The new target should simply join the shuffle, turning on and off like the others, so painting keeps working when targets are added mid-effect.

ShuffleColiders loops forever and runs a foreach straight over targetAMPs, flipping each item's MeshCollider and drawEnabled. Per its summary it flips one AMP every 0.01 s, so it probably yields inside the foreach. If AttachTargetAmp adds to the list during that pause, the enumerator is invalidated and the next step throws. That ends the coroutine, and the new target never toggles. My fix is to enumerate targetAMPs.ToArray() on each pass. A target added mid-pass is then picked up on the next pass. I prefer this to restarting the coroutine on every attach or to index juggling, and I will note the new behaviour in the summary. I still need to check that ToArray resolves for targetAMPs' type.

A copy can also keep an entry that was destroyed in the meantime. So in the disable loop I will skip null items before touching their components. For the test, I will record Lips' collider state, attach Lips during the shuffle, wait 0.03 s, and assert that the state has changed.